The CopyFromEx overrides in the DAO classes name their downcast source object `dao_this`. That snake_case name clashes with the camelCase used elsewhere in the codebase. It also reads as if it referred to the current instance, which it does not. The local should get a consistent, non-misleading name across these methods, with no change in behaviour, so the copy logic is easier to read and review.

In the income-sources DAO, CopyFromEx casts the incoming `dao` with `as IncomeSourcesExDAO` into a local called `dao_this`. It then copies IncomeSourceName, Description, Amount, Basis, Scheduled and AllocationType, and resets IncomeSourceID to 0. AccountID and BudgetID are resolved through `Upgrader.Instance.Mappings` AccountsMaps and BudgetMaps, but only when the corresponding names are non-null. The trouble is only the name. `dao_this` suggests `this`, even though most lines assign `this.X` from it. It also breaks the camelCase style used for other locals. I'm renaming it to `daoX`, short for the Ex DAO, and applying the same name in the other CopyFromEx overrides, such as the global group-sort info classes, so the pattern stays uniform. A similar cleanup of `_si` to `_target` in the target serializer belongs to the same naming pass.

This has to stay a pure rename. The `as` cast, the null checks on AccountName and BudgetName, the Convert.ToInt64 lookups, the reset of IncomeSourceID and the catch block all keep their current form. A null result from the cast still surfaces as an exception inside the try, exactly as before. Every occurrence in each method must change, or the build breaks. The existing tests for copying and upgrading are probably enough. If a test is added, it should check that copying an IncomeSourcesExDAO with and without account and budget names gives the same field values as before the rename.